Today no merged workspace can be built, because its record settings have no merged capture presets. Asking the factory for a merged workspace, or for merged communication devices, just throws NotSupportedException. Capture presets and their streams need to merge the shared half with the device-local half. They also have to fit into merged collections, so that the workspace's record settings can be assembled.

Right now IMergedCapturePreset is only an IEntity with its own Id, Name and Streams. A MergedCollection can't hold it, because that needs the element to be an IMergedEntity over the local and remote types and to be rebindable when a pair is swapped. IMergedCaptureStream needs the same two capabilities. So I am making the preset interface also implement IRecording.Types.IPreset and ILocalPreset, plus IMergedEntity<ILocalPreset, IPreset> and IRebindableMergedEntity<IPreset, ILocalPreset>. Its Id, Name and Streams must be marked `new` because the base interfaces declare them too.

The concrete preset takes Id and Name from the remote half. The two raw Streams members are implemented explicitly, and the merged streams collection is exposed publicly. Rebind also rebinds the stream collection, and the merged streams are disposed along with the preset. The factory builds the preset and stream collections with SyncDirection.RemoteToLocal, matching pairs by Id. Tests should pin down three things: pairing by Id, Rebind reaching the stream collection, and disposal of the streams.